The realtime punch handler in WebSocketLoader, and the two log-import paths that write to Tran_Daily_Attendance_Temp, use local variable names that say nothing about what they hold: s, agy, userid1, d1, dtdevice12. Anyone tracing a punch from the device serial to the machine number and card number has to reread each assignment to follow the data. The names should describe their contents: the device serial, the session ID, the padded card number, the machine number and the device lookup result. The code should still do exactly what it does now.

In the realtime branch, the handler reads the incoming record. It pulls a serial number into esnno and copies it into a string named s when it is longer than two characters. It also stores session.SessionID in agy. Inside the per-record block it pads userid to eight characters with sReplicate1 and keeps that in userid1. It looks up Mst_MachineType1 by MAchineip into dtdevice12, then sets d1 to the Machineno from the first row, or to "1" if no row comes back. After that, userid1 and d1 feed Database.deviceid, Database.enrollid, the greytHR and Spine calls, the duplicate check on Tran_MachineRawPunch, the insert, the employee lookup and the auto-create insert into Mst_Employee. Further down, two more blocks build userid1 the same way and write it into Tran_Daily_Attendance_Temp.

Nothing is broken. The problem is that the names hide the data flow. "s" is the device serial used as the machine key. "userid1" is not a user id; it is the zero-padded card number, which is what the cardno columns expect. "d1" is a machine number. I want the names to carry that meaning: deviceSerial, sessionId, cardNo, deviceNo, and device for the lookup table.

I am keeping this to a pure rename. The code invites more work. The long Mst_Employee insert is duplicated for Access and for the other database. The device lookup could become a helper. The SQL is built by concatenation. Changing any of those would alter behaviour, or at least be harder to check, so they belong in a separate change. This one should be readable as a rename alone. I also leave esnno, alogc, dr and userrow alone for now. I only touch names whose misleading meaning actually slows down reading the punch path.

The edge cases are about scope and collisions, not behaviour. cardNo is declared separately in three blocks. Each declaration sits inside its own braces, so I need to confirm that no enclosing scope already has a cardNo, deviceNo, device or sessionId. If one did, C# would report a conflict. The trailing Trim() calls, the "0" default and the "1" fallback for deviceNo, and the int.Parse calls on cardNo and deviceNo must all stay exactly as they are. That keeps the greytHR_API and Spine_HRMS arguments unchanged. The nested sReplicate1(cardNo.Trim(), 8) in the employee insert stays too, even though it pads a value that is already padded.

Every use has to move with its declaration. That covers the Access and non-Access queries, the Database.deviceid and Database.enrollid assignments, both employee inserts, and the two Tran_Daily_Attendance_Temp paths. agy appears to be assigned and not read anywhere in this stretch, so renaming it to sessionId costs nothing. I still need to check the rest of the method for any reference to agy or s that would break the build. Because these are all locals, nothing outside the method should depend on them.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a regression test should confirm behaviour is unchanged. Send a realtime log record with a known serial and user id, and assert that Tran_MachineRawPunch receives the eight-character padded card number together with the Machineno from Mst_MachineType1. Add a second case where the serial is unknown, and assert that machine number "1" is recorded. Also assert that the duplicate check still skips a second identical punch, and that the bulk-import path writes the same padded card number into Tran_Daily_Attendance_Temp.